The animated score counter never shows the final score. As it counts up, the label stops on the last in-between value and never lands on the real total. Players should see the exact score once the count-up finishes.

In the update, while displayScore is below score, it grows by growthRate, clamped with Mathf.Min to score. The label refresh happens later and only runs when displayScore != score. On the frame where the clamp lands exactly on score, that check is false, so SetLabels is skipped. The text stays one growth step behind forever. The same happens whenever a single step jumps straight to the target.

I could change the later check, but the label only needs to change when displayScore changes, and that only happens in the growth branch. So I'll call SetLabels with the new displayScore right after the increment and drop the separate check. One thing changes as a result. If displayScore is ever above score, for example after score goes down, the label no longer gets rewritten each frame with the stale display value. How score resets are handled still needs a look. The multiplier logic below stays as it is. A test should drive the score up to a value that is not a multiple of growthRate and check that the label reads exactly that value once the counter settles.